The purchase template configuration page under Fenvolia.Desktop.TabbedPages.Configuration.Purchasing no longer builds against the current shared libraries. The load span classes for purchase statuses, customers and approval cycles no longer accept the named argument the page passes. The attachment type enum the page uses has been replaced. The cost center reference is no longer unambiguous. Administrators still need to open the page to edit purchase templates. The page should build again and behave as it did: same status list, customer autofill, approval cycle list, and attachments linked to the same template.

The page builds three load spans with the named argument isBaseLoadSpan: false: PurchaseStatusLoadSpan in LoadCustomStatuses, CustomerLoadSpan in the customer-changed autofill, and ApprovalCycleLoadSpan in LoadApprovalCycles. After each one it sets individual Load flags. Those are Label and Type for statuses, CostCenter.Name and JobFunction.Name for customers, and Name for approval cycles. The load span constructors now name that parameter loadAllProperties, so the named calls fail to compile. Other new code in the solution calls PurchaseLoadSpan(false) positionally, so passing false is still expected usage.

I keep the value false and change only the argument name. I should still confirm that loadAllProperties: false means what isBaseLoadSpan: false meant here. The intent is to load nothing by default and then load only the flagged properties. If the meaning were inverted, the page would quietly over-load or under-load, and the status labels or the customer's cost center name would come back empty.

The attachments iframe builds its src from an integer cast of AttachmentType.PurchaseTemplate, appended to the Common/Pages/Attachments.aspx query string together with the template GUID. That enum has given way to Fenvolia.cSupport.Web.AttachmentTypes. I reference the new type by its full name rather than adding a using, because the short name may collide with other types the page already imports. What matters most is that PurchaseTemplate keeps the same integer value in the new type. Existing attachments are probably keyed on that type plus the GUID, and a different number would orphan them, so I need to check the value before relying on it.

The cost center assignment in the save path creates a CostCenter from uxHiddenField_CostCenterId. That name now probably resolves to more than one type through the page's usings, so I qualify it as Fenvolia.cSupport.Entities.CostCenter. JobFunction is left as it is. Other pages that use these load spans or the old attachment enum probably need the same treatment and still need a look.

A test should pin down three things. First, the page compiles. Second, the attachments src still carries the same AttachmentType number as before. Third, the statuses, approval cycles and customer autofill still return the labels and names the page displays.